Two rule tests, the one on chases coming one at a time and the one on traffic entering at exits up to the maximum, each load MegaCity by hand and repeat the same setup of zero start cars per crossing before adding their own traffic settings. The test base already has a quiet-city helper for this, but it runs the first frame before a test can change anything. Tests should get a quiet city with their own settings applied before that frame, without copying the setup.

Each of these two tests calls Engine.LoadLevel("MegaCity"), finds the _CarManager, and sets minCarsToSpawnAtStartPerIntersection and maxCarsToSpawnAtStartPerIntersection to zero. The traffic test also pushes the chase timers to 1e6f. Then each sets its own mSpawnRate, maxChases, chase times or maxCars. QuietCity in Playing already does that base setup, plus spawn rate zero and voice-over at 100 percent. It then calls Engine.Frame() and returns the manager. Calling it and tweaking afterwards would change settings only once that first frame has run, and the first frame probably reads some of them. So the tests set things up by hand.

I will give QuietCity an optional Action<CarManager> that runs after the base settings and before Engine.Frame(). Because it defaults to null and is invoked with ?., existing parameterless callers behave exactly as before. The callback runs after the defaults, so a test can override them. mSpawnRate goes from zero to 120 or 60, and the chase test brings chase times back down from 1e6f to 1. Both tests then shrink to a QuietCity call with a lambda.

Two things do differ from the hand setup. The tests now also get voice-over at 100 percent, and one extra frame runs before their own loops. The traffic test checks that no car exists after Engine.Run(1.9f) and then waits up to 1.5f for one. The chase test counts over 90 / Engine.step steps. Both timings need a fresh look so that one extra frame does not push them past their bounds, and both tests should still pass with the same assertions.